The balance the FIAS interface sends to the PMS for a checked-in guest comes out wrong when a charge has a price-rule discount. The discount increases the total when it should reduce it. The balance and bill totals must match what the hotel's own bills show.

Right now the total charge amount is built from account details that have no prepayment and have StatusId 3. For each one it takes (CustomPrice ?? Price) * Quantity and subtracts PriceRulesAmount. PriceRulesAmount is signed, though. A discount is stored as a negative amount, for example -10 on a 2 x 50 room night. Subtracting it adds the discount on, so that night counts as 110 when it should count as 90. The bills add the price-rule amount. I'll add it here too, so both places give the same figure. I'll leave the null fallback to zero as it is. I'll also reword the comment to say the amount is added, as on the bills.

The test hotel should give the room charge a PriceRulesAmount of -10. The A3 balance in the guest record should then be 100.00 instead of 110.00. The room bill item should be 9000 and the XB balance 10000. That pins down both the sign and the per-item amount. The other bill and posting code still needs a look, since it may use the same subtraction.